Some names in the window helpers say nothing. The obsolete top-level window enumeration method carries a bare "0" suffix that doesn't say how it works. The child-window check stores its result in a temporary before returning it. The P/Invoke parameter name "p1" is meaningless. I want clearer names and simpler code, with no change in behaviour.

The obsolete method EnumTopLevelWindowHandles0 is private and marked [Obsolete], and its name tells a reader nothing about how it differs from the other enumeration path. Judging by the intended meaning, it probably collects handles through the EnumWindows API. I'm renaming it EnumTopLevelWindowHandlesByEnumWindows so the approach is right in the name, instead of explaining the suffix in a comment. Because it is private, the only references to update should be inside this class, and I still need to search for them. The Obsolete attribute and the comment about returning partial results when exceptions are swallowed stay as they are.

The child check assigns IsChild's result to isChildWindow and then returns it. Returning the call directly means the same thing. In the native declarations, GetWindowThreadProcessId's second parameter becomes processId instead of p1. Callers pass it by position, so nothing breaks. No behaviour changes, so existing tests should pass untouched. A test might still confirm that a window is not reported as its own child.